The message manager's lookup method is being renamed across the application, and the resource manager's lookup is being renamed at the same time. The print-parameter code in the security module still calls the old name to fetch the localized day, month and year labels for the printed date. It needs to use the new lookup so it keeps building and still prints the same date text.

In the PARAM_DATE case, the parameter method builds a string array. It puts the localized labels for Constant.PARAM_DAY, PARAM_MONTH and PARAM_YEAR in front of today's day and month, each formatted with Constant.FORMAT_DD, and the year formatted with FORMAT_YMD2. Constant.STR_SPACE separates every part, and String.Concat joins them. The labels come from GARRERIAMain.MsgManager.GetMessage. The message manager's lookup is being renamed to Localize. Every report-date builder in the project calls it, including the Recruitment, PIT, PR, SI and other Security parameter providers, so this call site has to move along with them or the build breaks.

I am only swapping the method name at the three label calls. The message keys, the number formats, the separators and the concatenation stay as they are. Keeping the old name as a forwarding alias would hide the leftover call sites rather than finish the rename, so I am not adding one. Any other GetMessage callers in files I have not touched still need a search. A test should check that PARAM_DATE still returns the label, a space, a two-digit day, a space, the month label and so on. It should also check that names this switch does not handle, such as PARAM_TREASURER, still give empty text.